When Dekker comes from the east and reaches the player's side in the maintenance chase, it should blow both the door between Dekker and the player and the next door beyond the player to the west. Today the farther door is never destroyed, so the player's escape route to the west stays shut.

In the "north" and "south" cases, Dekker gets its direction flag set (dekkerToRight or dekkerToLeft). Then, when x >= 2 and eastState is closed, the code marks "EW_" + (x - 1) + "_" + y destroyed. With Dekker at x = 3, that index names the door right next to Dekker. That is probably the door between Dekker and the player, which I expect is already handled elsewhere. The door one step further west, at x - 2, never changes. The offset is off by one, and the same mistake sits in both cases.

The fix is to use x - 2 in both branches. The existing x >= 2 guard already keeps that index from going below zero, so the condition can stay as it is. The test should put Dekker at (3, 2), set EW_1_2, EW_2_2 and EW_3_2 to closed, and drive the chase until currNode is mCaught. It should then check that EW_2_2 and EW_1_2 both end up destroyed. That pins down the door next to the player and the one beyond it.